The two weighted-draw helpers, `DrawRandomWeighted` for int and float weights, keep their running-total array in a local called `ranysum`. The name is unclear and hides that the array holds cumulative weights. Anyone reading or changing the selection logic has to work that out first. The local should have a name that states its meaning, and the behaviour of both overloads must stay exactly as it is.

Both overloads of `DrawRandomWeighted` call `AccumulatedScore` with the weight selector and turn the result into an array of key/value pairs. Each `Value` is a running total. The int version draws `random.Next(sum)` against the last total and returns the first entry whose total is greater than that draw. The float version draws `NextDouble()` and compares it with each total divided by `sum`. If the array is empty, both return `default(TSource)`. The only problem is readability. The local `ranysum` does not tell a reader that it holds cumulative weights, and that fact is the whole reason the `rand < v.Value` search works.

I will rename the local to `cumulative` in both overloads. The name matches what `AccumulatedScore` produces, and it keeps the two methods consistent. I am leaving out any other cleanup on purpose. I will not factor out the shared code or change how the float version normalises by `sum`. This is meant to be a pure rename, so the empty-source path and the comparisons stay untouched. The variable is method-local, so no caller is affected. A test only needs to confirm that a fixed seed still gives the same draws as before.